The door tabs in 039 cannot show or edit a reader's settings: what the reader asks for (a card, a PIN, or both), the schedule during which it asks for a card and a PIN, and how long it waits for the PIN. The picture tab also cannot learn the largest cardholder picture the system accepts, so it cannot resize a larger one. Both must be reachable through the datastore entity interfaces.

Today the reader device interface offers only ReaderType, which can be read and set, plus the read-only AccessPoint list. Nothing describes how the reader prompts, so 039's door tabs have nothing to bind to. I am adding ReaderMode, CardKeypadCoverage and CardKeypadTimeout to that interface, each with a getter and a setter, because the tabs edit them. For the coverage I use a plain Guid, where an empty value means no schedule. That follows how rule schedules are already typed and avoids a nullable Guid. The timeout is an int counted in seconds, and the doc comments say so.

On the system configuration interface, beside ForceIncidentToOverrideDoor, I add MaxImageFileSizeInKB as read-only, since the picture tab only reads it. Every implementer has to gain these members. That includes the test fake, which returns 0 for the size, so how the picture tab handles 0 still needs a look. The real business-object implementations still need checking too. Tests should pin down that the reader settings round-trip through their setters, and that an empty coverage Guid reads as no schedule.